The schema-validation code in the 2018 tax engine keeps the accumulated validation messages in a static field named `C`. The name says nothing about what the field holds. This makes `ValidationHandler` and `Validate` hard to follow. The field should have a name that describes its contents, and validation behaviour must not change.

Right now `Validate` clears the static string `C` and the counter `W`. It adds `TED_XSD` to the document's schemas and validates with `ValidationHandler`. For each message, the handler appends the message and CRLF to `C` and increments `W`. If `W` is above zero, the method throws one exception whose text is `C`. The logic works, but `C` is opaque, so I'm renaming it to `ValidationText`. The field declaration changes in the same pass. It sits next to other short names such as `ZL`, `EL`, `FH` and `JH`, and I'm leaving those and `W` alone to keep this step narrow.

Because the field is private and static, the rename should only touch its declaration, the handler, the reset in `Validate`, and the throw. I'll still search for any other uses. The doc comment that names the field needs updating as well. A test should check that a document with several schema errors still produces a single exception listing every message, each ending in CRLF. A valid document should still throw nothing.